The product/quantity editor form has accumulated small bits of noise that make it harder to read and review. There is a single-use local holding a type, a registry value kept in a variable named `x`, casts of integer literals to `int`, `Convert.ToInt32` wrapped around arithmetic that is already integer, and an empty string concatenated onto the form name. I want this tidied so the intent reads plainly. Behaviour must stay exactly the same: which controls get updated, how the saved checkbox setting is restored, where controls and the form end up, and which saved query settings the tributação search uses.

This is a readability pass over the editor form, and every edit has to be behaviour-neutral. I'll go through each spot and confirm that the replacement evaluates the same thing before touching it.

`AlterarTodosTxtPara` stores `typeof(TextNF)` in a local `th`, then compares `ctrl.GetType() == th` for each direct child of the collection. Putting `typeof(TextNF)` straight into the comparison keeps the exact-type check. That check is deliberate: the comment says subclasses and nested TextNF controls are left alone. So I won't switch to `is TextNF` or a recursive walk, even though either would look more idiomatic. Each would change which controls get updated. The exact-type semantics and the direct-children-only iteration both stay.

When the form loads its per-caller settings from `Regedit`, the value read for "trzProdForn" lands in `object x`. I'll rename it to `oTrzProdForn` so it says what it holds. The null check, the `System.Convert.ToBoolean` call and the surrounding try/catch remain unchanged. Only the name changes.

In the compact layout branch, labels and text boxes are shifted with expressions like `label5.Left - (int)(98)` and `- (int)(30)`. Those literals are already `int`, so the casts and parentheses are noise, and plain `- 98` and `- 30` give identical results. The centring lines wrap `Screen.PrimaryScreen.Bounds.Width / 2 - this.Width / 2` in `Convert.ToInt32`. The bounds and the form size are `int`, so that division is already integer division, truncating exactly as the comment's worked example describes. `Convert.ToInt32(int)` is an identity, and dropping it changes nothing. The same centring pattern appears in the "Cotacao" branch after the height drops to 422, and I'll simplify both places so they stay consistent. I'll keep the `(int)(172 * 1.20)` height cast, because there it really converts a double.

In the tributação search, `"" + this.Name` is passed to `AdvancedQuery`. The only thing that concatenation could change is a null name becoming an empty string. `Form.Name` returns an empty string rather than null when unset, I believe, so passing `this.Name` directly should give the same key that `AdvancedQuery` probably uses for its saved settings. I'll double-check that assumption on `Control.Name`, because if it could ever be null, behaviour would differ.

Nothing outside this file needs to change. No signatures move and nothing new is introduced. For verification, I'd want a test or manual check that pins down a few points. `AlterarTodosTxtPara` still skips a TextNF subclass and a TextNF inside a panel. The saved trzProdForn value still restores the checkbox, and a missing or unparsable value is still tolerated. In both the compact-layout branch and the Cotacao branch, the form lands at the same `Left`/`Top` as before for a given screen size, for example 688 for a 1920-wide screen with a 544-wide form. The tributação query still receives the form's name as its identifier.